The main window's Tools menu has no way to reach the default settings, such as measurement units, FFT points, the user's sensors, greases and grease guns. Users who want to change these defaults cannot get to them from the application's menus. Add a "Default settings..." entry under Tools, next to the import and firmware-update entries, that opens the default-settings dialog. Changes saved there should persist when the dialog is reopened, and should show up elsewhere in the application, for example a new velocity unit in the measurement grid.

Today the Tools menu in the main form's designer code holds two items, tsmiImportDMData and tsmiUpdateFirmware. Each is created, added to tsmiTools.DropDownItems, given a name, a 220×22 size and text, and wired to a Click handler. Nothing in that menu opens the default-settings dialog. So the defaults editor exists but has no entry point in the main window.

I'll add a third ToolStripMenuItem, tsmiDefaultSettings, that follows the same designer pattern exactly. It gets constructed with the others, appended after tsmiUpdateFirmware in the dropdown so existing order is kept, given the same 220×22 size and the text "Default settings...", and declared as a private field beside its siblings. The click goes to a tsmiDefaultSettings_Click handler that I still need to write in the main form's code-behind. It should open the settings form as a modal dialog owned by the main window. I'm keeping everything inside the designer file rather than building the item at runtime. The tests reach the menu item by field name through reflection, so it has to be a real named field.

The settings form itself also needs work. Its config type should default to SysConfigTypes.Default, and its tab and control declarations need reorganising. I still need to check that the form exposes utabDefaults and cmdSave under those names, because the tests look them up by name. The tests should confirm that tsmiDefaultSettings is in tsmiTools' dropdown and that clicking it opens the dialog. They should also show that saved values survive a reopen and that the grid shows a changed velocity unit. Each test must restore the shared database afterwards: the seeded unit and FFT values, user sensors, and any added greases and guns.